The window-sizing code in FitWindowSize has misspelled local names (dblSrceenWidth, dblSrceenHeigth), which makes the screen-ratio math harder to read and search. I want them spelled correctly, with window sizing behaving exactly as it does now.

FitWindowSize reads SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight into two locals. It divides 3223 by the width and multiplies by 1.2, and divides 2006 by the height and multiplies by 1.1, to get two ratios, then divides _dbRawWidth and _dbRawHeight by those ratios to set Width and Height. The locals are called dblSrceenWidth and dblSrceenHeigth. Both names are misspelled, so searching for "Screen" misses them. I am renaming them to dblScreenWidth and dblScreenHeight.

This is a pure rename inside one method. The constants, the formula and the existing comment about the 1920x1080 case all stay as they are. The locals are method-scoped, so nothing outside FitWindowSize refers to them. I am doing the same cleanup in the main window code, which covers the lang, i and default_file locals and the Update_ACstatu method and its caller. Any check only needs to confirm that the app builds and that the window still opens at about 403x462 on a 1920x1080 screen.